The generated ABI projection for the AppService APIs covers properties and simple calls, but it lacks the methods that return a Windows.Foundation.IAsyncOperation<T>. One example is opening an app service connection, which returns IAsyncOperation<AppServiceConnectionStatus>. Because these bindings are missing, callers cannot reach common async entry points such as OpenAsync through the projection. Every method that returns a generic async operation needs a working binding. Each binding must marshal its result back to a managed object correctly and must not leak the native pointer.

This file is the static methods class for the connection interface. It already marshals HSTRING properties with HStringMarshaller. It has no entry for the vtable slot at index 6, which returns an IAsyncOperation<AppServiceConnectionStatus> through an out pointer. The generic marshaller for that closed type probably sits in the WinRT.Interop assembly, which is generated per app, so this code cannot name it directly at compile time. My plan is to declare an extern UnsafeAccessor to its static ConvertToManaged. The target type is passed as a string in UnsafeAccessorType, using the mangled form "ABI.Windows.Foundation.<#WinRT.Runtime>IAsyncOperation'1<...>Marshaller, WinRT.Interop", and the method takes a dummy null object as its first argument. This keeps the binding free of a compile-time reference to that assembly.

OpenAsync follows the existing shape. It gets thisPtr, calls slot 6 with the address of __retval, and throws if the HR fails. It then converts the result inside a try block. The finally block releases the raw reference with WindowsRuntimeUnknownMarshaller.Free, because ConvertToManaged takes its own reference and the caller still owns the reference from the out parameter. The same pattern applies elsewhere: OpenRemoteAsync, SendResponseAsync, FindAppServiceProvidersAsync, where the HSTRING argument is freed before the result is converted, and the Email RequestStoreAsync, where the enum is passed as an int. A test should call OpenAsync and check two things: that the returned operation completes with a status, and that the native reference count stays balanced after the call.